Several test classes each carry their own copy of a small helper that creates an inactive GameObject. OddOneTests also builds hidden objects inline in two tests. This duplication should end: one shared way to make a hidden object, available to every test that derives from the common test base.

Right now TapGameTests has a private static Hidden(string) that creates a GameObject and deactivates it. Treatment has an identical protected static one. In OddOneTests, TheOddOneTimerEndsTheGame and FPlayHidesTheStartPanelOnATap each write out new GameObject plus SetActive(false) by hand. All of these classes derive from World, so the helper belongs there as a protected static Hidden. The two copies go away, and the OddOne tests call the shared one.

The catch is TripTests, which also derives from World. It defines its own static Hidden(string, string tag = "Untagged"), but that one returns a SpriteRenderer whose renderer is disabled. It does not return an inactive object. Leaving it alone would probably make Hidden("redhand") ambiguous or silently shadow the base helper. Since its meaning really differs, I'll rename it Unseen and update its callers in Drive and the folded-clothes test. No behaviour changes, so the existing tests staying green is the check.